When the server day rolls over while the player is in the city with a wave's detail panel open, the daily sweep/fight tries are not restored. The on-screen count and the elite and nightmare use counters in the role's war data stay stale until something else reloads them. The heartbeat's day change should bring back the day's tries everywhere.

Today a paid reset brings the wave's count back to "10/10" and bumps that wave's resetTimes. A natural day change, though, probably only updates the server time when the time reply to CG_Sys_GetTime comes back. The count on objPT/lblCanFightTimes, the wave's own counters, and the roleWarBean fields eliteWaveUseTimes and hardWaveUseTimes are probably left as they were. The comment names the elite and nightmare kinds as H, I and L. So the cure belongs where the heartbeat answer is handled: when the new time crosses into the next server day, clear the day's use counts on each wave and on the role's war bean, then refresh the open panel. I'd rather do that than wait for a full relogin or a re-open of the panel.

The test sweeps once so the label reads "9/10". It then moves the server clock to NextDay using ClockShift, sends the time request, and waits for "10/10". It also checks that the elite and hard counters sum to zero, and puts ClockShift back to zero so later tests are not thrown off.